Only PeopleController moves the character to where its ragdolled body lies before getting up. Any other character that ragdolls and stands up through RagdollController jumps back to where it fell from. Every character closing a ragdoll should stand up at its body's spot.

Today OnCloseRagdoll in PeopleController returns early unless IsRagdoll is set. Otherwise it copies the x and z of rC.rootTf onto the character's transform and keeps the y. Because the root bone is a child and would move with its parent, it then puts rC.rootTf back at the body position and calls _OnCloseRagdoll. This repositioning belongs to the ragdoll close itself, not to people. RagdollController's close step is where the bones are held again and the blend starts. So I give RagdollController a characterTf reference and do the same x/z snap there, before SetBonesFree(false) and UpdateBoneImmeditaly, so the stored pose is taken where the body lies.

PeopleController then only guards on IsRagdoll and delegates to _OnCloseRagdoll. Whatever builds a ragdoll probably has to set characterTf, or the close will hit a null reference. That wiring still needs a look for every prefab and for the scene setup. A test should ragdoll a character, push the root bone away, close it, and check three things. The character's x/z should match the body and y should stay the same. The root bone should stay where it fell. A close when not ragdolled should do nothing.